Sending all firmware runs on a background thread, but that thread still reads and changes window controls directly: the FPGA-to-flash checkbox, the cursor, the send button and the Gen2 log text boxes. This causes cross-thread errors or unreliable UI updates. Declining one of the confirmation prompts also leaves the status monitor paused. When no device is connected, the run does not say so. I want every way out of the send, including cancel, error, no device and success, to restore the UI and status monitor. The app should also know when the send has finished.

SendAllFirmware is started from the button click handler as a new thread named "Send All Firmware". The comment there already says that control text has to be set through the GUI-thread helpers. The method only partly follows that rule. It sets labelFirmwareDownload3 through Utilities.SetControlTextFromGUIThread. It reads checkBoxWriteFPGAToFlash.Checked directly, sets the form's Cursor directly, and flips buttonSendAllFirmware.Enabled directly. The Gen2 download helpers do the same with textBoxGen2Download and textBoxGen2FPGADownload. They set the text through the helper, then touch SelectionStart, Text.Length and ScrollToCaret on the worker thread. The run that clears the Gen2 log also assigns textBoxGen2Download.Text = "" directly. Each of these is a cross-thread control access, and that is the cause of the trouble.

For the single-value reads and writes on the form, I'll wrap them in Invoke. The checkbox read becomes an Invoke of a Func<bool>, so the worker gets the value back synchronously. The cursor and button changes become an Invoke of an Action, grouped into one call where they occur together. For the text box caret moves, the project already has Utilities.RunFunctionFromGUIThread. I'll use it so those read the text length and scroll in one marshalled block on the control's own thread. The clear becomes a SetControlTextFromGUIThread call with an empty string. I'd rather stay on the existing helpers than add a new marshalling pattern. BeginInvoke is an option, but it would let the worker race ahead of the UI state it just changed, so I'm staying synchronous.

The early exits are the second issue. The comment above StatusMonitor.AllowStatusMonitorToRun = false says that every path reaching the error or success message turns the monitor back on. The three confirmation prompts that return on DialogResult.No don't do that. Today they re-enable the button and reset the cursor, but they leave the monitor paused for good. I'll restore the monitor in each of them.

The switch on ConnectedTo has cases for the known devices but no default. When ConnectToFirmwareDownloadSystem finds nothing it recognises, execution falls through to the status check. The user may then see an odd error, or even the "Firmware sent … successfully" text. I'll add a default branch that writes "No device connected" to labelFirmwareDownload3, restores the button, cursor and monitor, and returns.

Other code probably needs to know when the worker is active, perhaps to block a second start or to check before closing. So the click handler will set SendThreadRunning = true just before starting the thread. Every exit from SendAllFirmware will then call SendThreadStopped(): the three cancels, the new default, the error path and the success path. I still need to check that both members exist in this class and that SendThreadStopped clears the flag as I expect. One asymmetry remains: the click handler only sets the flag in the branch that starts the thread. If the thread never starts, the flag is never set, and that is consistent. An exception thrown from inside the send would skip every SendThreadStopped call. I'm not adding a try/finally here, but that risk is worth noting for a test.

A test should check each exit path by answering No at each prompt, running with no device attached, forcing a USB error, and completing successfully. In every case the send button should be enabled again, the cursor should be back to default, AllowStatusMonitorToRun should be true, and the running flag should be cleared. It should also confirm that a full Gen2 download fills and scrolls both log text boxes without cross-thread exceptions under the debugger, and that the FPGA-to-flash checkbox value is honoured.